Once the game starts, the flag only tilts one way and then stops: it heads for about -90 degrees on x and settles there. It should swing back and forth between its two limits for as long as the game runs and no auto shot is on.

Right now lerp_value is Mathf.MoveTowards(-90, 0, speed*Time.deltaTime). That always starts from -90, so it stays near -90; the comment puts it at about -89.83 at speed 10 and 60 fps. Vector3.MoveTowards then pulls localEulerAngles.x toward that fixed value, so the flag turns once and stops. The target never depends on where the flag is now, and nothing ever flips direction. I'll step from the current localEulerAngles.x toward a target_limit and call assign_next_value when it gets there, which switches the target to the other limit. I use MoveTowardsAngle, not MoveTowards, because localEulerAngles reads back in 0 to 360. A negative limit would otherwise send the flag the long way round.

The exact equality check against target_limit needs care. It probably only fires if the limit is a value that MoveTowardsAngle returns exactly, so I need to check how the limits are stored. The early return for a game that is not running or an auto shot that is on stays as it is. The test should pin down that x is about 10 after one second and about 80 after nine more, and that the flag holds still during an auto shot.